Some chapter one puzzle tests build their own article rows with made-up ids (9001, 9100 and up) and write them straight into the article manager's dictionary before running. These tests therefore check the puzzle scripts against invented data, not the article table the game actually ships. A wrong or missing row in the real table would go unnoticed. The calendar and bookshelf tests should run against the shipped rows for those objects, so that a pass means the real game content works.

Right now a private `Article` helper puts a new `ArticleBaseInfo` into `QA.articleMan.articleBaseInfoDict`. For the calendar test it adds a fake section 200001, whose feedback carries `taskId` 300128 and one extra text. For the bookshelf test it adds empty rows for ids 9100 to 9104. The `Calendar` and the `MoveBookItem`/`BookItem` pairs then read those rows. The tests prove the scripts work with data I wrote by hand, not with the data players get. The chapter three tests already have a `Shipped` helper for "a clickable object on its shipped article row", and their fake-row `Clickable` helper is going away. Pointing these tests at real ids instead of keeping `Article` around matches that direction.

So I remove `Article`. I set `cal.id` to 800008 and give the book slots `800029 + index`, which covers ids 800029 to 800033. I still need to check that the shipped row 800008 has a section 200001 with feedback the calendar test relies on. I also need to check that all five book ids exist in the shipped table, since the loop uses indices 0 to 4 in a shuffled order. The tests should show that tearing today's page and shelving the books work on those shipped rows. Any assertion tied to the old fake feedback needs a look against what the real row produces.